With Maximum spacing in vertical mode (Horizontal false), the limits are applied to the wrong axes. The spacing limit lands on the X comparator and the alignment tolerance on the Y comparator. Vertical groups should accept elements that are aligned within XTolerance horizontally and no more than YSpacing apart vertically.

In the vertical branch of the SpacingType.Maximum case, the code sets the unsigned limit on Comparators[xIndex].a0b1 to YSpacing. It sets the signed limit on Comparators[yIndex].a0b1 to XTolerance. The comment even states that the limits come from the opposite-axis properties. So the gap along the spacing axis is checked against XTolerance, and the sideways misalignment against YSpacing. Elements stacked vertically are then accepted or rejected for the wrong reasons whenever the two properties differ. The fix is to swap the two MaxDistance values and update the comment. The signed or unsigned flags stay as they are: X unsigned, Y signed, because the order along the spacing axis matters.

I would not rename or swap xIndex and yIndex. Other code probably depends on those meanings, and the horizontal branch probably needs a look so it stays consistent. A test should use XTolerance different from YSpacing. It should check that a vertical gap within YSpacing passes, that one beyond it fails, and that a horizontal offset beyond XTolerance fails.